The main window doesn't respond when the DeltaE, barcode or number-recognition zone settings change. It also doesn't notice when the system provider opens or closes a dialog. Edits to those feature zones should take effect in the window the same way the measurement and inspection zone edits already do. The window should also be able to react around dialogs shown through the system provider.

In the window's setup, handlers are already wired for the web-viewing, zone and inspection settings objects, the storage job-save, lane changes and several SystemProvider.Instance events: measurement-zone settings, reference image and reference image sequence grabs. DeltaEZoneSettings, BarcodeZoneSettings and NumberRecognitionZoneSettings are not subscribed, so their PropertyChanged notifications are lost. I'll attach all three to a single OnFeatureZoneSettingsChanged handler rather than three copies, since they probably trigger the same refresh. I still need to check whether those three properties can be null at this point in construction. I also need to check whether OnFeatureZoneSettingsChanged and the dialog handlers exist yet, or whether I must write them.

Next to the other SystemProvider subscriptions, I'll hook DialogShownEvent and DialogClosedEvent to SystemProvider_BeforeDialogShownEvent and SystemProvider_AfterDialogClosedEvent. SystemProvider.Instance is a singleton that outlives the window, so I should look at whether the existing handlers get unsubscribed on close, and do the same for these. The QLink Connect wiring in AttachServiceUIHandler is tested by reflecting on delegate targets and method names. A similar test here should pin each new subscription to the window's handler.